The game-specific classes carry the "Miderel" prefix: the player data manager, player model, app, store manager and gifting manager, plus the M3Finale dialog. These are being renamed to a "Hugo" prefix across the project. Client code such as the meta UI dialog, the task manager, the level entry dialog and the inbox chunk still refers to the old names, so the project will not compile once the rename lands. Every reference needs to point at the renamed types and members, and runtime behaviour must stay exactly the same: lives, coins, daily bonus and store entry points.

MetaUIDialog reaches the game-specific player data layer in several places. Construct casts BaseManager<PlayerDataManager>.Instance to MiderelPlayerDataManager and keeps it in _playerDataManager. The lives timer update reads a MiderelPlayerModel from that manager. UpdateTaskNotif and HasMetLevelRequirementForDailyBonus each repeat the cast inline. The daily bonus button's visibility and OnDailyBonusPressed both go through MiderelApp.dailyBonusRewardCache. OnLivesPressed and OnCoinsPressed open the store through MiderelStoreManager.Show with the Hearts and Coins contexts. Every one of these names carries the prefix that is being replaced.

The types are being renamed. They are not changing shape. The new classes expose the same members this file already uses: GetPlayerModel, GetTimeRemainingLivesRefresh, IsPendingUITasks, CurrentActiveBoardGUID, the static dailyBonusRewardCache, and the Context enum with Hearts and Coins. So my job here is a mechanical substitution of type and class names only. The logic, string keys, SFX names and analytics labels such as "meta_hearts" and "meta_coins" stay as they are, so anything keyed off those strings is unaffected.

I could add a compatibility layer, such as type aliases or thin subclasses under the old names, and avoid touching callers. I'd rather not. It leaves two names for one thing and keeps the old prefix alive indefinitely. The `as` casts are another reason. If an old-named subclass stood alongside the new one, `as MiderelPlayerDataManager` would quietly yield null against an instance of the new class and break things at runtime without any compiler error. A clean rename turns every stale reference into a compile error, which is exactly what I want.

The edge to watch is the `as` casts themselves. If I rename the type here but the concrete manager registered behind BaseManager<PlayerDataManager> is still the old class, the cast returns null. The Update path checks `_playerDataManager` before use. UpdateTaskNotif and HasMetLevelRequirementForDailyBonus dereference the cast result directly and would throw. So I need to confirm the registered instance is the renamed class. The same holds for StoreManager in InboxChunk, which casts BaseManager<StoreManager>.Instance to the store manager type.

The rest of the work is in the other files. TaskManager takes and casts to the player model and data manager types in Initialize, HandleFTUE, OnStartGame, AddSequences, PlayNextTask and FTUEComplete. LevelEntryDialogView needs its player casts and store contexts updated. It also looks up the finale dialog by both type and string key, and the "M3FinaleMiderel" key must match whatever the dialog asset is registered under. That probably means a prefab or registry rename that I still need to check. Its `using` of Quavinix.MatchThreeGame.Match3 should become `using static`, since Match3 appears to be a type whose nested InventoryItemType that file uses unqualified. InboxChunk needs the gifting manager constant and its store and player casts updated. I should also search scenes and prefabs for serialized references to the old class names.

For verification, compilation is the primary test, because a stale name will fail to build. Beyond that, a smoke run should confirm the following. The meta UI shows the correct lives countdown and the full-lives state. The daily bonus button appears only when the level requirement is met and a reward is cached. Tapping lives and coins opens the store in the right context. Task notifications still trigger. The M3 finale dialog is still found when leaving a level, which confirms the renamed dialog key matches its registration.